The player-page route parser misses two cases. A "qips:" link followed directly by an ID, such as "qips:1005", should yield that ID as the QipuId. A sylevo:// link that is not a web address, such as "sylevo://web/page", should not produce a third_play_url. Users following such links currently get the wrong page.

PlayerPageLayoutInfo already handles "qisu://albumid=2002;" as a QipuId and rebuilds "sylevo://https/www.example.com/a?b=1" into a full URL stored under third_play_url. The short "qips:" form with a bare ID probably is not recognised at all, so QipuId stays empty. The sylevo path conversion probably treats any first segment as a scheme, so "sylevo://web/page" becomes a bogus "web://page" value. I want to accept "qips:" plus an ID, and only build third_play_url when the first segment is a real web scheme like http or https. I would rather fix the existing parsing than add a separate lookup table.

The tests should show that "qips:1005" gives QipuId "1005". They should show that GetValue("third_play_url") is null for "sylevo://web/page" while the https case still yields the full URL with its query. The qiyi://search mapping to channelid "115" should stay the same. Other files change alongside this, such as the library data tests, but they don't affect this parsing.